The code that talks to the module over RLink writes its command codes as bare hex numbers: 0x22 for a register write, 0x03 for a register read, and 0x01 for the "save parameters" control frame. The doc comments repeat those same numbers. Readers cannot tell what each value means without knowing the protocol, and the codes can drift away from the protocol definition in the register layer. The goal is for these calls and comments to refer to the protocol's named commands. The bytes sent on the wire must stay exactly the same.

Right now `RLinkRegistersWrite` calls `reg.RLinkPack(txBuffer, 0x22, address, (byte)number)` and waits 30 ms for at least 6 bytes. `RLinkRegistersRead` packs with 0x03 and waits for number*2+6 bytes. `buttonParamSave_Click` packs a frame with 0x01 and arguments 0x02 and 0x00, then waits 300 ms. Each method then trusts `reg.RLinkParse` and checks the reply type. The command bytes are the only place the protocol meaning is encoded, and they appear as literals. The summary comments repeat the numbers too, so a change to the protocol would have to be tracked down in several places by hand.

The `Registers` class probably already has an `RLINK` enum that names the write, read and control commands, so I will cast those members to byte at each `RLinkPack` call. I prefer this to declaring private constants in this form, because that would only move the duplication somewhere else. The cast is needed because `RLinkPack` takes a byte for the code. Before relying on the enum, I must confirm that the write, read and control members equal 0x22, 0x03 and 0x01, and that their values fit in a byte. If any value differs, the frames would change without anyone noticing. I will also reword the comments so they name the command kind and not the hex value. The timeouts, expected lengths and the 0x02, 0x00 arguments to the save frame stay as they are.

Other raw command literals elsewhere in this file, such as reply-type checks after `RLinkParse`, still need a look so they are treated the same way. A test should capture the bytes `RLinkPack` produces for a write, a read and the save control frame, and assert that they match the frames built with the old literals. The command-code byte in each frame should be checked in particular.